The dial puzzle script works, but its names hide what the code does. The zoom field is called `isBlowUp`, which sounds like a yes/no flag, yet it holds three states: zoomed out, tweening, zoomed in. The names `v3`, `num`, `offset`, `isTrue` and `value` say nothing about what they hold. Anyone who reads or changes the zoom, the dial setup or the solve check has to decode the logic first. Please give these names that say what they mean. Behaviour must stay exactly the same: the zoom, the dial snapping and the puzzle-solved check all work as they do today.

The script keeps an int `isBlowUp` for the zoom state. Its doc comment already says 0 is zoomed out, 1 is a camera tween in progress and 2 is zoomed in. The name reads like a boolean, so a check such as `isBlowUp == 2` looks odd until you find that comment. The click handler uses it in two branches. A click on empty space while it is 2 zooms back out. A click on `dialTrigger` while it is 0 zooms in. Each tween's `onComplete` moves it to its final value. I'm renaming it `zoomState` so a reader can tell from the name that it is a small state machine.

In `Start`, each child of `dial` gets a random start angle, snapped to a multiple of the number in the child's name. The vector is `v3` and the parsed number is `num`. The comments already call that number the step, so I'm naming it `step`. The vector becomes `angles`, since it only carries the Euler angles assigned back to the child. The local `var dial` still shadows the field `dial`, and the loop reaches the field through `this.dial`. I'm leaving that alone because it isn't part of this rename.

`turnDail(int offset)` snaps the drag angle by truncating `angle / offset` to an int and multiplying back. The comment there already talks about "step 30", so `offset` becomes `step`, matching `Start`. I'm keeping the method's own misspelled name. Its call sites need a check before I touch it, and renaming a method is a different kind of change from renaming a parameter or local.

In `check`, `isTrue` starts true and turns false when any child's rounded z angle, modulo 360, is non-zero. The per-dial result is called `value`. `allAtZero` and `angle` describe what they hold. Then `if (allAtZero)` reads as the rule it applies before playing `open_right` and setting `gameOver`.

Everything here is a private field, a local or a parameter. I see no `SerializeField` on `isBlowUp`, so Unity probably has no serialized data under the old name and the rename should not lose any scene values. Still, I should check whether anything else uses the name by reflection, an animation event or a string lookup. The public `dial` field and the other names Unity may bind keep their current names. Apart from that check, nothing else in the project should need to change for this.

Because nothing should change in behaviour, testing means confirming equivalence, not new rules. Clicking `dialTrigger` while zoomed out should still zoom in by 0.6. The trigger should be hidden once the tween ends. A click on empty space while zoomed in should zoom back out. A second click during either tween should still be ignored, since the state is 1 then. Start angles should still be multiples of each child's step. Dragging should still snap by truncation, so 75 with a step of 30 gives 60 and -75 gives -60. The door should open only when every dial rounds to 0 modulo 360, and a dial just below 360 should still count as 0.